In the card controller's plant-placement code, the distance check uses a local called `veryFarAway`. It is seeded with a sentinel value that is never read, and its name hides what it holds. It should be clearer that this is the distance from the click to the grid cell. Placement behaviour must not change.

Right now the placement branch declares `veryFarAway = 999999.0f` before the raycast. If the raycast hits, it overwrites that value with the distance from `hit.point` to `GridManager.instance.GridList[index].Position`. It then compares the result against 3.0f and checks `HavePlant`. The variable is only used inside the raycast block, so the sentinel is a dead store that never matters. The name also reads as a flag rather than a measurement. I will declare a new local, `distanceToCell`, at the point of assignment inside the hit block, and drop the outer declaration.

This matches the cleanup going on in the other files, which removes unused locals and collapses declare-then-assign pairs. The threshold, the `HavePlant` check, the audio call and the `Instantiate` call stay exactly as they are. Nothing outside this block refers to the old name, since its scope ended in this branch. A quick manual check should be enough. A click near an empty cell still plants. A click far off, or on an occupied cell, does not.